Mass deployment scripts need a way to file the current computer in the account's address book from the command line, giving its display name, its folder and its owner's email. Running the same script again must not create a duplicate entry. Also, `/update-unattended-service` returns a non-zero exit code when the service already exists, so scripts cannot tell success from failure.

Today `Program.Main` handles switches like `/update-unattended-service`, but it has no switches for the address book. An admin can only add the machine by hand. For `/update-unattended-service`, when the service is already installed, the service tool's "already exists" result goes back through `Main` as the exit code. It gets cut to 8 bits on the way, so callers see a non-zero value that means nothing. I want "already exists" treated as the normal update path, so `Main` returns 0. Then the existing test can assert the exit code instead of skipping that check.

For the new `/computer-name`, `/folder-name` and `/owner-email` switches, the natural key is the computer's `RemoteSupportId` from `UserClient.GetCurrentComputerAsync`. Blindly adding an entry on every run would pile up duplicates each time the script runs. So I look up the account's computers by that id and update the match, adding an entry only when none exists. That also covers an entry that was moved or renamed earlier. The result should be 0 on success so deployment tooling can rely on it. The test should run `Main` twice with all three switches and check that each run returns 0. It should then check that `GetUserComputersAsync` holds exactly one entry with this computer's id, and that its name, folder and owner email match the switches.